After a taskbar progress indicator goes from indeterminate to a concrete value, the cached progress state says "no progress" even though the taskbar is now showing normal progress. The cached state should match what the taskbar shows, so that later reads and state-dependent logic behave correctly.

Today SetCurrentValueCore calls SetProgressValue on the TaskbarList3 and then, if _flags has Indeterminate set, clears that bit. When Indeterminate was the only flag, this leaves _flags at NoProgress. But setting a value puts the taskbar into the normal progress state, so the cache now disagrees with what is displayed. Anything that reads the flags back, or decides based on them, probably sees "no progress" and may act as though the bar is hidden.

The fix is small. After clearing Indeterminate, if nothing is left, meaning _flags equals NoProgress, I set _flags to Normal. If other bits remain, such as Error or Paused, I leave them alone, because the taskbar is presumably still showing that state. I only touch the cache when Indeterminate was set, so a value update in the NoProgress state without Indeterminate keeps its current behaviour.

A test should check three things. Going from Indeterminate alone to setting a value should leave the flags at Normal. Going from Indeterminate combined with another flag should keep that other flag. Starting without Indeterminate should leave the flags unchanged.